The shared music player on App is misspelled `GobalAudioList`, and the default-resolution aspect value is misspelled `Radio`. Both leak into every state that plays or adjusts music, which makes the code harder to read and search. They should be spelled `GlobalAudioList` and `Ratio` everywhere they appear, with no change in behaviour.

In MenuState the `GobalAudioList` field on `Game.App` is used in three places. It is stopped at index 0 when the menu opens. `OnRefreshAudio` sets its mute state and volume from `localData.Archive`. It is played again, with its volume restored, after graphics are refreshed. PlayState plays it at 30% of the menu volume. App declares the field and assigns it from `TfStartup.GetComponent<AudioList>()`. Because it is a public field, renaming it in App alone would break every caller. So MenuState, PlayState and any other state that touches it must be renamed together.

I do a straight rename, not an alias property that keeps the old name, since a clean spelling is the whole point. App also sets `LocalData.Resolution.QualityDefault.Radio`, so that member has to be renamed wherever it is declared. Any other readers of it probably need a look too. One risk is serialization: if a scene or saved data refers to these fields by name, the value could silently drop. The `GlobalAudioList` field is assigned in code, though, and I still need to check that `Ratio` isn't stored anywhere.